The Workplane class file mixes the core workplane API with state and the workplane type property. The private geometry cache and plane back-reference fields, plus the Type property, should live in their own partial piece so the main file stays focused and easier to maintain.

Right now the main Workplane file declares the private m_pGeometry field, the public Type property (which reads the type through Module1.GetWorkplaneType on WorkplaneGet and then calls GC.KeepAlive), and, inside the nested GeometryData class, the private m_pPlane back-reference. I want these members moved into a separate partial declaration of Workplane, with a matching partial GeometryData that holds m_pPlane. The members keep their names, accessibility and bodies, so the public surface stays the same.

For this to compile, Workplane and GeometryData have to be declared partial in every file that declares them. I still need to check that this file's declarations use the same modifiers. I also need to make sure nothing is left declared twice. The GeometryData(Workplane plane) constructor still uses m_pPlane across the file boundary, so that has to be confirmed too. A build is the main test. A quick check that Type still returns the native type value would also catch any slip while moving it.